Accepting a marriage proposal from the inbox does not lead to a wedding that both families can see. When a friend proposes for one of their children, the player should be asked which of their own grown children will marry. Once the player picks one, the game should congratulate them, and both households should be updated in the family service. That means both children change status and each family tree records the partner's name. The proposal message should also be marked as handled. This matters because friends' families are meant to be joined through these messages.

The inbox tests all start from `LogInWithFriends`. It stops `FamilyService`, because the service holds the accounts it read when it started. It then rewrites the data file with the friends' accounts and an optional message, restarts the service and signs in with Facebook. The only thing a test can change is the message. For a marriage proposal that is not enough. The player needs a child who qualifies to marry. In the stock data the child at index 2, Fay, probably does not qualify yet, so the player's own account has to be edited before the service reads it.

One option is a second helper, or editing the player's household after login. Editing after login does not work, because the service has already cached the accounts. A separate helper would copy the whole stop, rewrite and sign-in sequence. I would rather give `LogInWithFriends` an optional `System.Action<JsonNode>` that defaults to null. It is invoked on `users[0]` just before the file is written. Existing callers pass nothing, so they behave exactly as before. The new test sets the player's Fay's `CharacterType` to 4, which probably means she has grown up and gone to work.

The real behaviour lives elsewhere and still needs work. The inbox accept path has to recognise a message starting with "MARRIAGE::". It has to show a popup that lists the player's eligible children, with Fay on the center button, and open a "Congratulations!" house popup once one is chosen. The service then has to update both users and reset the message status. I still need to check how the service finds the proposer's child, Sam's Fay. The message names her and she is the proposer's own child, so her eligibility may not need to be re-checked.

The test should pin down several things. Accepting offers "Fay". Choosing her shows "Congratulations!". In the written data, the character at index 2 has `CharacterType` 5 for both user 0 and user 1. Each user's first `FamilyTree` entry has `TheirCharactersName` "Fay". The message `Status` goes from 1 to 0. Checking both users guards against a change that only updates the player's side.